The "entity:" line prefix is hard-coded as a string literal in two places in Entity: the parsing constructor and Serialise. The cosmos loader matches the same prefix separately. If these copies drift apart, saved cosmos files stop loading correctly. The prefix should be defined once and shared by the writer and the reader.

Entity currently writes its header line as "entity:" followed by name, type, distance and angle, comma-separated. Its string constructor strips the prefix with Substring("entity:".Length) before splitting on commas. The cosmos loader decides which lines become entities with StartsWith on the same literal. Nothing ties these copies together. The project already has a shared Constant class, which Constant.MODE_EXIT shows, so I'm adding an entity delimiter there and using it in both Entity spots. The stale comment about removing 7 characters stays. The same cleanup is needed in System for "system:", in the loader's StartsWith checks, and probably in other hard-coded values such as file extensions, sizes and paths.

The constant's value must stay exactly "entity:". Otherwise existing saves won't parse, because the constructor strips by the constant's length. A round-trip test should pin this down: serialise an entity, check that the line begins with the delimiter, and check that constructing from that line gives back the same name, type, distance and angle.